When the firmware upgrader failure test cannot find an event message starting with the case name, its assertion message runs the case name straight into the list of events. The result is hard to read. The failure message should clearly say which case was expected and which event messages were actually recorded.

In this test, each failure case runs `oUpgrader.Upgrade`, asserts that it returns false, and checks that an Error event with "Upgrade failed" was raised. It then asserts that some event message in `m_oEvents` starts with `szCase`. The user message for that last assertion is `szCase` followed directly by the messages joined with " / ". If a case fails, the output glues the expected text onto the first collected message with no separator, so it is hard to see where the case name ends and the events begin.

The fix is to put a short separator phrase such as " not in: " between the case name and the joined event list. That makes the message read as "expected X not found among these events". Only the diagnostic text changes. The condition, the other assertions and the version check on `oStandIn` stay as they are, so no test behaviour changes and nothing else needs updating.